The sales-document view models in the WPF gestion application still use the old names from the shared enums. They refer to lowercase `ItemsEnum` members such as `quotation`, `order`, `good_delivery`, `invoice` and `have`, and they log under categories like `PresentationLayer`, `LExplorer` and `MiteNia`. The shared names have been tidied, so this code is out of step with them. The workflow panel needs to identify each document (quote, customer order, delivery note, customer invoice, credit note) by its current `ItemsEnum` name. Errors from this application should be logged under this application's own category so they can be filtered and traced.

This view model builds the document workflow shown beside a sale. For each kind of document it creates an `ItemWorkflow` with the document's Id, Number, Date, transfer flag, a fixed Order (0 for the quote up to 4 for the credit note) and an `ItemId` taken from `ItemsEnum`. Today that `ItemId` uses lowercase members: `quotation`, `order`, `good_delivery`, `invoice` and `have`. Elsewhere in the same application, code already calls `AppContext.Current.Transfer(Id, ItemsEnum.Quotation, target)`. So the PascalCase spelling is the one the shared enum now exposes, and this file lags behind. The suggestion-handling block also logs caught exceptions under `LProjectEnum.PresentationLayer`, which is a generic category and not the one for this application.

The fix is to map each workflow entry to its current member. The quote becomes `Quotation`, the order `CustomerOrder`, the delivery note `GoodDelivery`, the invoice `CustomerInvoice` and the credit note `CustomerHave`. The customer-prefixed names matter. A plain rename could go wrong here, because the enum probably also has supplier-side counterparts. This workflow is built from sales documents, so the customer variants are the right ones. The Order values, Type labels and `IsTransfered` handling stay exactly as they are. The credit note still reports `IsTransfered = false`.

For logging I am switching to `LProjectEnum.GESTION_WPF`. That is the same category the sibling view models are moving to, so every error raised in this WPF layer lands in one place. The other option is to keep per-file categories like `PresentationLayer`, `LExplorer` or `MiteNia`. That is what the code has now, and it scatters one application's failures across unrelated buckets. The catch block still swallows the exception and then calls `HideModal()`, so the user-facing behaviour does not change.

The same effort touches the neighbouring view models. Their `EventAction` values move to `Added`, `Updated` and `Deleted`. Their `Enum.TryParse` calls become `System.Enum.TryParse`, and their exception names are fully qualified, probably because some namespace now clashes with `Enum` or `Common`. Parsing `ItemsEnum` by name carries a risk I need to check. Any XAML command parameter or stored string still spelled `quotation` or `good_delivery` would fail to parse after this. `TryParse` would then leave the target at its default without raising an error. Whatever consumes `ItemWorkflow.ItemId` to open or navigate to a document also needs a look, to confirm it switches on the new members.

A test should build the workflow starting from a quote, an order, a delivery note, an invoice and a credit note. It should pin that each entry carries the expected `ItemId` together with its Order and Type: `Quotation`/0/"Devis", `CustomerOrder`/1/"Commande", `GoodDelivery`/2/"Bon de livraison", `CustomerInvoice`/3/"Facture" and `CustomerHave`/4/"Avoir". A second check should confirm that a failure while adding a product from a suggestion is logged under `GESTION_WPF` and still hides the modal.